Several plug-ins refer to logging flags, message types and parameter-style values by names the host does not define. For example, they use CP_LOG_INFOS, CPMT_IMMED and NEW_STYLE, along with other spellings for a plain message. As a result they fail to build or load against the host. The host should accept these names as aliases for the values it already has, so the plug-ins run unchanged. Message codes between the plain-info and forced-info values should also count as plain messages, shown only when echo is on. Immediate output should always be shown.

The log flag enum defines CP_LOG_CMDS, CP_LOG_MSGS, CP_LOG_ERRS and CP_LOG_INFO. The message type enum defines only MT_INFO = 0 and MT_FORCEINFO = 9, and its comment says the codes in between are not named. The parameter-style enum has CP_OLDSTYLEPARAMS, CP_NEWSTYLEPARAMS, CP_OVERLOADABLE and CP_LONGARGS_ONLY. The plug-ins were written against other spellings of the same values, so they have nothing to bind to.

I will add the plug-ins' names as extra members of the existing enums. Each new member is set equal to an existing member wherever a counterpart exists. CP_LOG_INFOS equals CP_LOG_INFO, CPMT_IMMED equals MT_FORCEINFO, and the style aliases map onto the four styles. This is better than renaming or adding parallel enums, because host code using the current names keeps compiling and the plug-in names resolve to the same numbers.

Codes 1 through 8 each get a plain-message name, and the comment changes to say that MT_FORCEINFO is always shown and the others only when echo is on. That is only true if the message handler gates on "not MT_FORCEINFO" rather than "equals MT_INFO", so that code still needs a look. Aliasing introduces duplicate values, which has two side effects. Enum.ToString may return either name for a value. A switch that lists two names with the same value will not compile. I also need to check any name-based parsing or printing.

Tests should pin down three things. Each alias must have its intended numeric value. Codes 0 through 8 must appear only with echo on. Code 9 must always appear.